When a player with no one to suggest taps the add-friend button on the friend panel, the suggestions panel should still open. It should also close with its return button and open again on a second tap, like any other panel. A new player must not get stuck there.

The social tests already cover rank tabs and other friend flows, but they use players who have progress and data. A bare LogIn() with no flags gives the emptiest account. That player probably has nobody to suggest, and the suggestions panel has to cope with an empty list. My guess is that the code behind FriendRePanel assumes at least one entry. It might index into the list or build items before checking the count. Then the panel fails to show, or it leaves state behind so the next open goes wrong. I still need to read the panel's open and close handlers to confirm which one it is.

I'll guard the empty case in the panel code instead of padding the list with placeholder suggestions. A fake entry would hide the real condition. The test has to pin down the whole round trip. It taps BtnFCharge and waits for FriendPanel, then taps FPageOne/Btn_Add and waits for FriendRePanel. Next it taps BtnReturn and checks that FriendPanel is shown and FriendRePanel is not. Last, it opens the panel again, because a fault that only shows on reopen would otherwise slip through.